Each flow element editor spells the two Darcy-Weisbach friction methods its own way. The ellipse editor checks SelectedFrictionMethod.Darcy alongside DarcyWeisbachSwameeJain. The other editors use DarcyWeisbach_Colebrook, DarcyWeisbachEquation, ColebrookWhiteEquation, DarcyWeisbachByMoody, UniformRoughness and similar. The friction-method names are being unified to one pair for the Colebrook-White and Swamee-Jain variants.

The ellipse editor must use that shared pair for three things: when it shows roughness height and the viscosity, friction factor and Reynolds number fields, when the method changes, and when it copies to the clipboard. It must still build and keep working with the same behaviour.

In the ellipse element editor, one condition appears three times: in the clipboard text builder, in the initial binding setup, and in HandleFrictionMethodSet. It checks whether the selected friction method is SelectedFrictionMethod.Darcy or SelectedFrictionMethod.DarcyWeisbachSwameeJain. When it is true, fdcRoughness is bound to RoughnessHeight. Kinematic viscosity, friction factor and Reynolds number are then shown on the form and added to the copied text. The other editors name the Colebrook variant differently, for example DarcyWeisbach_Colebrook or DarcyWeisbachByColebrook. The enum is settling on DarcyWeisbachColebrookWhite and DarcyWeisbachSwameeJain.

So in all three places I replace Darcy with DarcyWeisbachColebrookWhite. DarcyWeisbachSwameeJain already matches the shared name here and stays as it is. I am not adding a helper such as IsDarcyMethod, even though the repeated condition invites one. The comments already say these copies must stay in step, and the other editors are getting the same literal rename. Keeping this editor in the same shape keeps the change small and easy to review. The comment above the clipboard check says "Darcy or Manning", which doesn't match the condition. It probably needs a look, but it doesn't affect behaviour.

The main risk is a value that persisted or serialized data maps from the old name. Whether the underlying enum values change is something I still need to check in the domain project. A test should do three things. First, set each Darcy-Weisbach variant and confirm the roughness binding is RoughnessHeight and the three fields are visible. Second, confirm that any other method binds RoughnessCoefficient and hides them. Third, confirm the clipboard output includes or leaves out viscosity to match.